The page size of 18 cars for the second-hand and stock listings is hard-coded in more than one place: once in the view model's load-more offset and once in the data service's request. If one of these is changed and the other is not, paging breaks. There should be one shared value. Unused placeholder page objects should also go.

In the load-more path, the view model builds its offset as `_currentShownPage * 18`. The service's FetchAllSecondHandCars sends 18 as the count in its SecondHandStockRequest. The two must agree, or the next offset skips items or repeats them. I'll use the shared `Constants.NumberOfSecondHandOrStockCars` in both spots so they cannot drift apart. It should probably be 18, to keep today's paging the same. Both the refresh path and the load-more path also start their VehiclePage local with `new VehiclePage()`. Every branch probably overwrites that object with the awaited result, so I'll only declare these locals. The compiler's definite-assignment check will tell me if any branch leaves one unset.

A test should check that the second load-more asks for offset equal to the page count times the constant, and that the request count equals the same constant. The comments that say 18 per page still need a look once the value lives in the shared constant.